The treasure drag handler has accumulated clutter that makes it harder to read and maintain. It writes the treasure type with a long, fully qualified namespace in some places and with the short name in others. It also fetches the current game data in places where nothing uses the result, and it works out the wanted treasure twice when a trade is refused. Please tidy this up so the type is referred to consistently and the dead lookups are gone, without changing any drag or trading behaviour.

Right now `TreasureDragHandler` declares its `Type` field and casts the wanted treasure in the trade path with the fully qualified `garvoVo.Logic.INS.Model.TreasureType`. Elsewhere in the same method the shake call casts to a bare `TreasureType`. That bare cast already compiles, so the short name must resolve to the same type, probably through a using directive at the top of the file. That lets me switch every occurrence to the short name. I do need to confirm it resolves to the same enum and not to some other `TreasureType` in scope, because the field is serialized and the value passed to `IsTreasureExchangeAllowed` has to keep its type.

`OnBeginDrag` and the dragging branch each assign a local `game` from `GameHolderBase<Game, Player, Statistics>.Instance.GetCurrentGameData().Data`. In the parts of those methods I'm changing, neither value is read, so I'll delete both lookups. I still need to check the rest of each method body for any later use of `game`. The `game` in the trade path stays, because `GetPlayer(game)` uses it. Removing the lookups also drops a per-frame call while dragging, unless the getter has side effects, which is worth a quick look.

In the refused-trade path I'll pass `ShakeTreasures` the `wanted` variable instead of repeating the cast. The `ShakeTreasures` call and `wanted` are in the same block, and `wanted` is computed from the same expression, `(int)target - (int)Target.Berry`, so the shaken token stays the same. Behaviour should not change, so there's no new test logic. A quick check that the game compiles and that dragging onto Berry, Nut, Mushroom and Feather still trades or shakes the correct token is enough.